The form has a public flag that records whether the radar connection belongs to the caller or to the form itself. Its name is misspelled as `str_RadarSate`, and the comments repeat the typo. That makes the code harder to read and search, and any caller that hands in a radar and sets the flag has to use the misspelled name. I want the flag spelled correctly as `str_RadarState`, in the code and in the comments. Its meaning, its default of true and the connect/disconnect behaviour must stay exactly as they are now.

Today `str_RadarSate` is a public bool that starts as true, which means the radar connection is not owned by this form. Both click handlers set it to false when `str_sRadar` is null and they open their own connection, with UDP for port "8100" and TCP for any other port. Every cleanup path checks the flag for false before it acts. That covers the branch where the radar is offline and the code calls `CleanUp` and clears `str_sRadar`. It covers the end of each handler, which calls `DisConnect` and then `CleanUp`. It also covers the close path near the top of the form. The logic is consistent. The only problem is the name, where "Sate" should be "State".

I plan a straight rename of the field. I also need to fix the comments that mention the old name, since a comment that still says `str_RadarSate` would send the next reader looking for something that no longer exists. I thought about keeping the old name as a forwarding property so outside code would not break. That would leave two names for one piece of state and keep the typo in the public surface, which is the very thing I want gone. Every reference in this file is an assignment or a `== false` check, so a rename touches nothing else.

The field is public, so whatever opens this form and passes in an existing radar probably sets it as well. I still need to search the project for any use of `str_RadarSate` outside this file and update it. If I miss one, the build will catch it because the old identifier will no longer resolve. Nothing suggests the flag is persisted or bound by name anywhere, but a quick search for the string would confirm that too.

I want to keep behaviour identical in every case. The default stays true. The flag only turns false inside the `str_sRadar == null` branches. Every disconnect and cleanup check keeps comparing against false. I am not tightening the condition or reshaping the ownership rule in this change, so the rename stays easy to review.

Testing should lock in the ownership behaviour the name describes. When a caller supplies a radar, neither click handler nor closing the form should call `DisConnect` or `CleanUp` on it. When no radar is supplied, a handler should create one, and after the handler finishes, that connection should be disconnected and the SDK cleaned up. The offline branch should clean up and clear `str_sRadar` only for a connection the form opened itself. A build of the whole solution confirms that no reference to the old name remains.